The Codex app-server session tests rely on a Python script that imitates the app server. That checks only our assumptions, not the real `codex app-server` protocol. The tests should run the real codex against an in-process stub model server. Launching that stub, like the existing activation stub, should not mean copying the same start-up and port-waiting code again.

ActivationServerFixture currently does everything inline. It picks a loopback port with FreePort, loads the "ActivationServer" assembly and invokes its entry point on a background thread with "--urls", the Kestrel certificate settings and a Warning log level. It then polls with TcpClient, retrying on SocketException up to 300 attempts with 100 ms sleeps. The new ModelServerFixture needs the same sequence for "ModelServer", but over http and without certificate arguments. I don't want a second copy. So I'm lifting it into a static StubServer helper in the shared test utilities file next to Commands. It takes the assembly name, the scheme and any extra settings, and returns the Uri once the port accepts connections. The common flags stay in the helper, and callers append their own.

FreePort moves there too, so ActivationTests.ClosedPort has to call StubServer.FreePort instead of the fixture's copy. The activation fixture's Sockets and Reflection usings become unnecessary there and move into the helper file. The retry bound stays the same: after the last attempt the SocketException propagates instead of the loop spinning forever. Existing activation tests should pass unchanged, and the codex tests exercise the http path.